Several factory methods in the dispatcher build an object, assign it to a local variable, and then return that variable on a separate line. This affects the legacy distance and angle builders, the ISO and ASME geometric tolerance builders, and the tolerance segment builder. The local adds nothing. It only makes the methods longer and a little harder to scan, and it doesn't match a tidier style we want across the codebase. These methods should return the newly built object directly. The properties each object carries and everything callers observe must stay exactly as they are now.

Right now CreateLegacyDistance, CreateLegacyAngle, the two GeometricTolerance builders (ISO and ASME) and CreateGeometricToleranceSegment each use the same pattern. They construct the object with an object initializer, store it in a local (ld, la, tolerance, segment), and return that local on the next statement. Nothing happens to the local between those two steps. It is never mutated, logged or checked. So the variable is pure ceremony, and each method carries a blank line and an extra return statement for no reason.

The fix is to return the initializer expression itself. I considered leaving the locals and just tightening the spacing, but the locals give no debugging benefit, because no intervening code exists to step through. Returning directly makes it obvious that these methods are plain factories. The same cleanup applies to Clone methods elsewhere, such as Point, BasicHit, Move and ConstructedLine, and to the alignment factories, so doing it here keeps the style consistent.

Behaviour has to be identical, and there are a few spots where it could slip. CreateGeometricToleranceSegment still has its guard that returns null when index is below 0 or above 2, so the early exit stays before the return. CreateLegacyAngle is declared as returning Element? and CreateLegacyDistance presumably is as well. Any guard paths before their initializers are untouched. The ISO builder's comment explains that RefFeaturesIds holds the caller's list itself rather than a copy, and that remains true, since I assign refIds exactly as before. The same goes for RefDatumsIds on the segment, which is assigned from datumsIds. The fixed values described in the comments are kept verbatim: millimetres, plus and minus 0.01, a nominal and measured value of 50.766, the 270.0 angle and the A axis. The existing comments above the initializers still describe the code accurately, so they stay.

Nothing outside these methods needs to change. Signatures and return types are the same, and callers receive the same objects. The change is purely syntactic in the method bodies. I should still make sure no other overloads nearby use the same pattern and get missed, for consistency.

For tests, existing behaviour should be pinned rather than new behaviour. CreateGeometricToleranceSegment should return null for index -1 and 3, and a segment for indices 0 through 2 whose Units, SegmentType, MainValue and RefDatumsIds match the arguments. The ISO and ASME tolerance builders should set StandardType correctly and keep reference identity with the passed refIds list. The legacy builders should produce the ID passed in along with the fixed tolerance fields. If those tests pass unchanged before and after, the refactor is sound.